The difficulty setting does not affect enemy armor or movement today, so enemies have the same max armor and movement on every difficulty. Enemy armor and movement should scale with the selected difficulty, so that harder settings produce tougher, faster enemies.

In the max armor getter, every non-hero unit returns the base armor accumulated from _currentUnitBaseStats right away, before any item bonuses. Movement works the same way: spawners get 0, and an EnemyUnitData returns its base movement unchanged. Neither path looks at _difficultySetting, which is why difficulty has no effect on these stats. I'll put the scaling in those early returns, since that is where enemy values leave the getter. It will multiply by the difficulty's EnemyArmorStatModifier or EnemyMovementStatModifier and round with Mathf.RoundToInt.

The armor early return covers every non-hero, and spawners also take it. So I'll limit scaling to EnemyUnitData there. Spawner movement stays 0 because that check runs first. When _difficultySetting is null, both getters fall back to the unscaled value. Rounding means a small base with a fractional modifier can round down to 0. A test should check enemy armor and movement across several modifiers, the null-setting fallback, and that heroes and spawners stay unchanged. I'll also confirm the modifier properties exist on the difficulty setting type.